A few methods in the Frontol simple client hold values in local variables that serve no purpose. GetConfigurationStatus and GetConfiguration store the result of an Invoke call and then return it. The TokenInfo branch of the response parser copies data into str before using it. This should be tidied up for readability, and behaviour must stay exactly as it is.

GetConfigurationStatus assigns the Invoke<List<ConfigStatus>> call to result and then returns result. GetConfiguration does the same thing with config. In the generic parsing code, the TokenInfo branch copies data into str, checks str with string.IsNullOrEmpty, and assigns it to tokenInfo.Token. None of these locals gets inspected, changed or reused, so they only add noise. I will return the Invoke calls directly and use data itself in the token branch. The arguments stay the same: the URI built by CombineUri, GzipEnabled, true and "GET", plus null and the timeout for GetConfigurationStatus. The control flow stays the same, including the case where empty data skips the token branch.

I could go further, for example by reworking the `obj as TokenInfo` cast. That would be more than a cleanup, so I'm leaving it alone. No callers need changes. Any existing tests should pass without modification: a non-empty data string still ends up in Token, and both GET helpers still return whatever Invoke produces.